When aircraft are edited in the settings notebook and saved, the aircraft loader does not pick up the edits. The notebook writes Aircraft.txt into the NLS data folder, but Aircraft.LoadAircraftData reads the file from the Data folder. Saving looks like it works and reports "The settings were saved.", yet the simulator keeps using the old aircraft names and configuration. Saved aircraft data should end up where the loader reads it, so that an edit made in the notebook is what the simulator sees. A test should cover this round trip.

Today the notebook's save routine calls SaveTextData for every table it holds. SaveTextData always builds its target path with GetStbFamilyAppDataFilePath and the NlsData folder. That suits the NLS text tables, but the aircraft table goes to the wrong place. Aircraft.LoadAircraftData looks for AIRCRAFT_FILE under the DATA folder. The two sides never meet: the user's edit lands in a file nobody reads.

I could hardcode a special case for Aircraft.txt inside SaveTextData. Instead I'll give SaveTextData an optional folder parameter that defaults to NlsData. Every other call stays as it is, and only the aircraft call passes DATA, with a short comment saying that this is where the loader reads from. The folder choice stays at the call site, next to the table it concerns, and the helper stays generic. I'll also drop the stale comment about the third path argument.

The test has to drive the real UI path and then read the file back through the real loader. The harness can already find a grid and read its current row, so I'll add a small SetCurrentGridCell that writes a cell's value, as typing into it would. I'll also pull the row-text formatting out into a RowText helper. The test opens the aircraft notebook from the flight menu for flight 101 and writes "Test Jet" into column 1 of TextGrid. It then saves, expects "The settings were saved.", and calls LoadAircraftData into a fresh dictionary. Finally it checks that entry "TESTJET TJ1" now has the name Test Jet and cruise altitude 10000. Putting name and altitude in one assertion shows that the edited field changed and an untouched field survived the write.

Cleanup matters because the test writes a real file into the DATA folder. In a finally block, I'll cancel the notebook if it is still open, wait for it to close, and delete the saved file. That way a failed assertion does not leave a stray Aircraft.txt to affect other tests. I should check that the test fixture provides the "TESTJET TJ1" row with a 10000 cruise altitude, and that deleting the file doesn't remove anything the fixture expects to persist.